The item transfer blocks, including the one-way item pipe, hopper and export pipe, hard-code the raw layer numbers 25 and 29. These numbers pick the save-dictionary slot, as layer minus 25, and they bound the one-layer moves when a block faces BACK or FRONT. The numbers appear dozens of times with nothing to say what they stand for. If a layer is renumbered, every copy has to be found and changed by hand. The layer boundaries should be referred to by meaningful names, and save data and rotation must behave exactly as they do now.

In the one-way item pipe, the literal 25 appears in three kinds of place. It is the offset into rotatableBlockDictionary in Init, InitFromFile, the facing-direction setter and onDeactivate. It is also the offset into itemTransferDictionary when stored items are written back. In every BACK/FRONT branch of the facing switch, the same number shows up again in the guard `this.gameObject.layer > 25`, which allows a step down a layer. Its partner is `this.gameObject.layer < 29`, which allows a step up. The intent is clear from the comments around these guards. A block lives on layers 25 to 29, and the save arrays are indexed 0 to 4 by subtracting the lowest of those. None of that is written into the code itself, though.

The real problem is duplication of meaning rather than of text. "25" here always means "the front-most block layer" and "29" always means "the back-most layer". The hopper, the export pipe and BaseItemTransfer repeat both numbers. If the project's layer layout moves, any literal that is missed will quietly index the wrong save slot or let a pipe point off the end of the range. I want each use to say which boundary it means.

I will replace every 25 with `(int)LayerTypes.BACK_BLOCK` and every 29 with `(int)LayerTypes.BACK_GROUND`. Before doing that I need to confirm that LayerTypes exists, or will exist, with BACK_BLOCK equal to 25 and BACK_GROUND equal to 29. Anything else changes save-file indexing and rotation bounds. The cast is required because `gameObject.layer` is an int and enum members do not take part in int arithmetic or comparisons without it. I could instead add per-class constants, or a helper such as a SaveIndex property on BaseItemTransfer. A helper would cut the repetition further, but it would alter the shape of a lot of code at once. A shared named value keeps each expression recognisable and makes the change purely mechanical across all the transfer classes. That matters because the hopper, the export pipe and the base class must use the same boundaries as this pipe.

Behaviour must not shift, so the comparisons stay exactly as they are. The step down still uses strict greater-than against the front boundary, and the step up still uses strict less-than against the back boundary. A block on layer 25 facing FRONT therefore still keeps its layer, and one on 29 facing BACK still keeps its layer. A block placed below 25 would still produce a negative dictionary index. This work neither fixes nor hides that case. The explanatory comments that mention 25, 29 and "27 checks layer 26" remain numerically correct, so they can stay. Later it may read better to phrase them in terms of the named layers.

The same substitution has to be made in the hopper, the export pipe and BaseItemTransfer, including the event-listener guards in the export pipe's pull setup. Any other class that indexes these dictionaries by layer minus 25 needs a look too, so that nothing is left on the bare literal. I will search the project for "layer - 25", "< 29" and "> 25" to catch stragglers.

A test should first pin the enum values to 25 and 29, so that an edit to the enum fails loudly instead of corrupting saves. Beyond that, placing a one-way pipe on each layer from 25 to 29 should register its facing and items at index layer minus 25. Rotating to BACK on 29 and to FRONT on 25 should leave the target layer unchanged, and a save-then-load round trip should restore the same facing and stored items.